The update tests repeat the same steps over and over: they run an update call, expect it to fail with a plain Exception, and then compare its Korean message. Signature, manifest, zip and job-path checks all share this pattern. We want one short way to capture that message, so each test reads as a list of expected refusals and stays consistent.

The Kit class already gathers the tests' shared pieces: the signing key, the required program file names, the updates folder, Folder for unique temp directories, and Package for building a 1.2.0 release with its manifest. The new UpdateCoreTests and UpdateJobTests check many refusals from Verify, Validate, SafeRelative, VersionOf, Extract and UpdateJob.Check, and each one only cares about the message text. Writing Assert.Throws and .Message inline every time would bury the expected strings, so I am adding Kit.Error, which takes an Action and returns the message of the thrown exception. That also means Kit needs a using for Xunit.

I use Assert.Throws<Exception> rather than a try/catch that returns null. Assert.Throws requires the exact type, so if a refusal is ever raised as a subclass such as ArgumentException, or nothing is thrown at all, the test fails at that point instead of comparing against a missing message. This pins down that these refusals surface as plain exceptions carrying user-facing text. Async cases, such as the timeout in StartHelper, do not fit a synchronous Action, so those tests keep using Assert.ThrowsAsync directly.